In the form designer, the only way to change the caption of a label, button or group box is to find the Text entry in the property grid. Designers expect to double-click the control on the design surface and type the new caption in place. Enter should apply it, Escape should cancel it, and moving focus away should also apply it. The change has to be a normal property change: the property grid and the control must agree, and Undo must restore the old caption. Today button captions typed in the grid also never reach the visible button.

ControlHolder wraps each designed control. It already uses a FocusLabel to take keyboard input for the selection. That label normally sits off-screen, and its KeyDown handler turns arrow keys into frmChild.MoveSelection and Delete into removal. I want to reuse that same label as an inline caption editor. When a child that is a Label, ButtonBase or GroupBox is double-clicked, I place FocusLabel across the top of the holder, fill it with the current caption, bring it to front and focus it. Every other control type ignores the double-click. FocusLabel.Left >= 0 becomes the "editing" state, because the off-screen position is negative. KeyDown checks that first, so while editing, arrows and Delete don't move or delete controls. Enter commits, Escape discards, and Leave commits.

I could write _ChildControl.Text directly, but then the property sheet and undo history would drift apart. So the commit goes through the sheet. I get it with form.SheetOf(Me), build a PropertyChangedInfo for "Text" before setting the value, set the value via CallByName, then call form.AddUndo. If the text is unchanged, or there is no form, I skip all of this so no empty undo step is recorded. EndLabelEdit returns early when the label is already off-screen. That matters because Enter moves the label away, which can trigger Leave, and without the guard the commit would run twice.

This only works if the sheet's Text setter actually updates the control. ButtonProperty.Text only stores textValue, and RadioButtonProperty only stores _text. Both setters need to push the value to the control, and other caption-bearing sheets probably need the same check. Relatedly, frmChild currently assigns child.Text = name directly when inserting a control. That leaves the sheet's Text out of sync. I'll set the initial caption through the sheet's Text descriptor after binding, so the sheet and the control start out equal.

A test should insert a Label, raise OnDoubleClick on its ChildControl, type "数量" into FocusLabel, and raise OnKeyDown with Enter. It should then assert that the label shows "数量". After the Undo button is clicked, it should assert the caption is back to "Label1". That checks both the write path through the sheet and the undo record.